Several industrial-accounting tests build their own fixture rows before exercising the code: a weekly schedule master and day, work shifts with hard-coded codes, and a pause that points at a random id matching no real pause. That no longer fits the shared test database. It should carry the same reference data the application relies on when it starts, where FormMain opens the first weekly schedule. The tests should run against that existing schedule, shift and pause data, so they check the paths a user actually hits and do not break when reference rows already exist.

Right now WeeklySchedulePauseIsSavedAndListedUnderItsDay creates a master through WeeklyScheduleMasterDAL.Insert("P1", "Plan") and a day with code "1" under it. It then saves a pause whose GPauseId is Guid.NewGuid(), so it references no pause at all. It asserts that the day has exactly one pause and that its id matches. ClosedPreProductionIsListedWithItsWorkTimes inserts a shift "1"/"Morning", and the aggregate-production test inserts a shift "2"/"Evening". Each test invents its own reference rows, and the codes collide easily.

The shared database behind Db.Value is going to hold seeded reference data: at least one weekly schedule with days, at least one work shift and at least one pause. That matches what the application expects when FormMain opens the first schedule. Once those rows exist, inserting another shift with code "1" or another schedule probably clashes with the seed, through a uniqueness rule or through ambiguity about which schedule is "first". A random GPauseId would also break any foreign-key or join-based listing. So rather than let the tests keep fabricating rows, I point them at the seed. For the schedule I take WeeklyScheduleMasterDAL.SelectAll().First(), then the first detail from SelectByWeeklyScheduleDetailId's sibling SelectByWeeklyScheduleMasterId. That follows the same path the form uses to show the schedule's days and each day's pauses. Work shifts come from WorkShiftDAL.SelectAll().First(), and the pause id from PauseDAL.SelectAll().First().

I could keep the inserts and just pick unique codes. That would still test rows the application never opens, and it would keep the invalid pause reference, so I prefer the seeded data.

The seeded day may already have pauses, or other tests may add some, so Single() over the whole day is no longer valid. I need Single filtered on GWeeklyScheduleSubDetailId == id. That lookup already proves the new row is listed under the day, which makes the separate id equality assertion redundant, so I drop it and keep the FromHour check. These tests now depend on the seed being present. If SelectAll returns nothing, First() throws, which at least fails loudly. The seeding itself, in the database fixture or setup script, has to change alongside this so every one of these lookups finds a row. I still need to check whether other tests in the file insert shifts or schedules that would conflict with the seed.

The tests should pin down three things. A pause saved against the first seeded day, with a real pause id, comes back from SelectByWeeklyScheduleDetailId with its hours intact. A closed pre-production on a seeded shift is listed by SelectAllIsOk with its work times. An aggregate production line on a seeded shift still reports its formula code and amount.